The start-up code in DataManager that reads the player's saved ball, boom and prop data uses a meaningless local called `a` in all three loops. In the ball and boom loops it holds whether an entry is unlocked. In the prop loop it holds how many of an item the player owns. The shared name hides the fact that one value is a flag and the other is a count, so the loops are harder to read and review. I want clear names that say what each value means. Behaviour and saved data must not change at all.

There are three similar loops. The first walks indices 0 to 16 of `BallDB`. The second walks `BoomDB` up to its own `Count`. The third walks indices 0 to 4 of `PropDB`. Each loop declares a local `a` and sets it from the stored int when the key exists. When the key is missing, it writes a 0 entry back into `mGameData.DBPlayerData`. It then adds the value to `DBBallPerfabs`, `DBBoomPerfabs` or `DBPropNums`. In the first two loops `a` is a bool: the stored value is compared with 0, so zero means locked and any other value means unlocked. In the prop loop `a` is an int copied straight from the stored value, so it is a quantity. With the same name in both shapes, a reader has to work out each time what `a` means.

I'll rename the bool to `unlocked` and the int to `count`. These names match how the dictionaries are read. I'm not changing anything else. The `== 0 ? false : true` ternary could become a simple `!= 0`, the loop bounds could be tidied, and the three loops could be merged into one helper. I'm leaving all of that for now so this stays a pure rename that can be checked by eye. The other naming clean-ups going in alongside it, such as `tep`, `KK`, `str` and `id`, follow the same rule. The boom loop also reads `boomPropDB.Count` while it may be adding keys, and I'm not touching that behaviour in a rename.

All three locals live only inside their loops, so nothing outside needs updating, and the dictionary keys and JSON keys stay exactly as they are. For tests, I'd load a save where some `BallDB`, `BoomDB` and `PropDB` entries exist with values of zero and non-zero, and some ball and prop indices are missing. I'd then confirm that the three dictionaries and the backfilled zero entries come out the same as before.